Crew walking a path cut across the corners of cells. They head for each cell's coordinate corner and not its middle, so they hug walls and clip through doorways. The path's total length is also measured from that corner to the final point. Crew should walk through the middle of each cell, and the path's length should agree with the points they actually walk.

At present a path treats each grid cell as its integer coordinates cast to Vector2. Stepping through the path visits those corner points, and the constructor adds the distance from the last grid point to the optional final point onto TotalLength. A cell spans one unit from its coordinates, so that point is the cell's corner. The fix is to use the cell's middle, half a unit in on each axis, everywhere a cell becomes a walk point.

I'll add one small static helper for the cell middle rather than offsetting inline. MoveNext, the length calculation here and the new remaining-path listing then all agree. If the length used the middle and stepping used the corner, RemainingLength would drift from what is walked. The rule that a final point needs at least one grid cell still holds, since it reads _gridPath[^1]. The comment's example of a grid length of 5 giving 5.5 still works when measured from that middle.

A test should check that the first MoveNext lands on a cell middle, and that RemainingLength reaches zero after the final point. Callers that compare crew Location against cell points probably need a look.